The key-value extension getters (GetBool, GetInt, GetFloat, GetString on KeyValueObject) all demand an explicit default, even when the caller just wants the type's natural zero value. Callers have to write things like GetBool(key, false) or GetString(key, null). The getters should be callable with only a key and fall back to false, 0, 0f or null, so call sites read like the game's own accessors.

Today each typed getter takes a required defaultValue. It fetches the value with keyValueObject.Get(key) and returns that default when the value's Type is ValueType.Null. Otherwise it passes the default on to the converter (IntValueOrDefault and the like), which uses it when conversion fails. So the default is already used in two places, a missing key and an unconvertible value, and the natural fallback for each type is its zero value. Making the parameter optional with that zero value keeps every current call unchanged and lets new code write GetBool(key). I'm choosing optional parameters over new one-argument overloads because overloads would double the method count in a file that already pairs each type with a companion method. Defaults also can't create ambiguity with existing calls.

There's one thing to check first. An existing overload with a compatible signature, probably the companion method after each getter, could make a key-only call ambiguous or bind it to the wrong method, so I'll look at those signatures. For tests I want GetBool/GetInt/GetFloat/GetString with just a key on an absent key to return false, 0, 0f and null, and a present key to still return its stored value.